The migration tests and the device tests each declare their own copy of the legacy Credential and MessageData record types. The copies have already drifted: the test-side MessageData has no Text property. Both suites should share one definition of the records the migration reads, so the copies stop diverging.

Right now this test class nests its own Credential and MessageData, both implementing IKeyed. The device test class nests another pair that matches except for one thing: its MessageData carries Text. So the two suites describe the old folder-store shape differently, and a fixture written here can't produce messages with text the way the device side can. I'm pulling both into one static container class in the tests namespace, using the fuller shape that includes Text. I'm not making them top-level types because the migration reads records by type name, and keeping them as nested types under one static class should preserve naming that matches what the old stores used. That part still needs a check against the migration code.

Each consuming file gets a using static for the container so existing unqualified references to Credential and MessageData keep compiling without edits. I need to confirm no other nested type with the same names remains in either class, since that would make the references ambiguous. The existing migration assertions should still pass unchanged. A test that round-trips a MessageData with Text would pin the shared shape.